The ray rotation code in MenuRayController and RayController converts radians to degrees with a hard-coded literal 57.29578f. That literal is easy to mistype, and a reader has to work out what it means. Both controllers should express the conversion plainly, with the rotation behaviour left exactly as it is.

Right now MenuRayController takes the vector from the player position to the ray's own position and calls Mathf.Atan2(vp.x, vp.y) to get the angle from the +Y axis in radians. It multiplies that by the literal 57.29578f and then by -1, and feeds the result to Quaternion.AngleAxis around Vector3.forward. RayController has the same line, but without the explanatory comment. The magic number works, but it only makes sense because a comment explains it. Swapping it for Unity's Mathf.Rad2Deg makes the intent self-evident and uses the engine's own constant.

Mathf.Rad2Deg is probably the same float value, so the angles shouldn't change. The comment in MenuRayController no longer needs to explain the number, but the note about the minus sign stays. RayController needs the identical edit so the two controllers stay consistent. A quick check is worth doing: place the ray directly above, right of, and below the player and confirm zrotation comes out as 0, -90 and ±180 degrees, the same as before.